The report generator dialog has two problems. Pressing the mouse on a column header of its data grid is treated like a click on a data cell, which goes wrong because there is no data row there. Also, removing or clearing fields takes the field controls off their panels but never disposes them, so they leak. Header clicks should be ignored and discarded field controls should be released.

In dataGridView_CellMouseDown, the guard returns early only for a negative ColumnIndex or a button other than left. A left-press on the column header has RowIndex -1, so it gets past the guard and reaches the "get cell" code, which probably indexes Rows with -1. I will add RowIndex < 0 to the same condition. That leaves right-clicks and row-header presses handled as before, and header presses fall through to the grid's default behaviour, such as sorting or resizing.

For the leak, the method that takes away the last field removes both the matching sorted field and lastField from their panels. Controls.Remove only detaches a control. It does not dispose it, so window handles and event subscriptions stay alive. I will dispose each control right after removing it. lastField has NewFieldDrop unhooked first, which should still happen. The clear handler calls flowPanelSortingFields.Controls.Clear(), which also leaves its children undisposed. I will dispose the SortedFields items first.

It needs a look whether SortedFields enumerates that panel's Controls collection live. If it does, disposing items while iterating it could change the collection, and I would snapshot the collection first. Tests should check that a header press does not throw, and that removed or cleared sort controls report IsDisposed.